The form has two address blocks: the current address and the place of birth. Each one pairs a postal code box with a dropdown of communes, and each duplicates the same logic. Typing a full five-digit code fills the dropdown. Picking a commune copies the postal code, the name and the INSEE code back into the text boxes. Because the code is copied by hand, any fix made to one block can quietly be missed in the other. Both blocks should go on behaving exactly as they do now, sharing one definition of that behaviour.

Today the two handlers that react to a postal code being typed, TextBoxCodePostal_TextChanged and TextBoxCodePostalNaissance_TextChanged, each repeat the same condition inline. That condition requires that no commune is already being applied (communeEnCours false) and that the text is exactly five characters, all digits. When it holds, the handler calls RemplirCommunes with its own combo, the text, and whether the box has keyboard focus. Likewise, ComboBoxVille_SelectionChanged and ComboBoxCommuneNaissance_SelectionChanged each call CommuneChoisie to pull the string array from the selected item's Tag. Each then raises communeEnCours, writes elements 0, 1 and 2 into its three text boxes, and lowers the flag again. CommuneChoisie only does half the job. The guarded write-back, which is the part that matters for avoiding re-entry, is copied twice.

The risk is drift. The guard flag exists so that setting the postal code text from a selection does not make TextChanged refill the combo. If someone changes the order of the writes or the flag handling in one block and not the other, only one address block breaks. Those bugs are easy to miss in testing.

I want one helper for the typed-code case that takes the postal code TextBox and the ComboBox. I want CommuneChoisie to become the full selection handler, taking the combo and the three target TextBoxes and doing the read, guard, writes and release itself. Each event handler then becomes a single call that passes its own controls. I prefer passing controls as parameters over mapping senders through a lookup. The pairings stay explicit at each call site, and the handlers keep their names, so the XAML wiring needs no change. The old CommuneChoisie returned the array and is replaced rather than kept alongside the new one. Anything else that calls it still needs a look, though probably only these two handlers do.

The edge cases stay as they are. A null selection or a Tag that is not a string array returns early without touching the flag. The check for communeEnCours is still made before reading the selection, so a selection change fired while a commune is being applied is ignored. The flag is reset after the three writes, without a try/finally, exactly as now. The five-digit check still uses char.IsDigit, and the focus flag is still read from the box that was typed into.

A test, or a manual check if no UI tests exist, should cover both blocks. Typing a five-digit code into each postal box should fill its own combo and not the other. Typing four digits or a code containing a letter should not. Picking a commune should set all three boxes of the same block and should not trigger a refill from the programmatic postal code write.